The MSTRO parameter type classes, MSTRO13 among them, each pass the base class the identifier of some unrelated projection parameter, for example the South Pole stereographic false easting. Each of these types should carry its own identifier, so the parameter keeps its own identity.

Right now SRSMSTRO13ParameterType hands OgcCartographicProjectionParameterTypeID.PT_Stereographic_South_Pole_False_Easting to SRSGenericDoubleParameterType. It does this in both constructors, the one that takes an IOgcSRSObjectFactory and the one without a factory. So an MSTRO13 parameter probably gets reported or looked up as that stereographic false easting. The sibling classes do the same with other borrowed IDs: MSTRO9–12 and 14 use stereographic IDs, MSTRO16 uses a Mercator one, MSTRO20/21 use Cassini–Soldner ones and MSTRO23/24 use Van der Grinten ones. Any code that keys on the ID then treats two distinct parameters as one.

The fix is to give each class a dedicated enum member named after it, such as MSTRO13, and pass it in both constructors. I'd rather do that than share or remap an existing member, because a one-to-one ID is the only clean way to tell these parameters apart. The enum needs the new members, and any switch or name table over the enum probably needs entries too, so those still need a look. A test should build each MSTRO type with and without a factory, confirm it reports its own ID, and confirm that ID differs from the projection parameter it used to share.